Many test classes repeat the same few lines to make every modal form a job opens (report viewers, lookups) close itself, while keeping those forms in a list for later checks. Several classes also add their own disposal code for forms that are only hidden. I want one shared way for any test to ask that opened dialogs be closed and collected in the order they open. Then the tests read the same everywhere and the cleanup lives in one place.

Right now each purchase test in ComprasTests builds a List(Of Form) named reportes. It then sets Cajas.Dialogo to a lambda that adds the form to that list and calls BeginInvoke with f.Close. RecursosTests and FormulariosDivididosTests use the same pattern; in one of them the list is called abiertos. So the same lambda appears in many places. Any change to it, such as a different close strategy, would have to be copied into every copy. The base class PruebaPrograma already owns Cajas, and its Dispose already walks Cajas.Manejados to dispose hidden dialogs before their owners. The cleanup that VentasTests and FormulariosTests do in their own Terminar methods probably belongs there instead.

I will add a protected function Cerrar on PruebaPrograma. It sets Cajas.Dialogo to the collecting-and-closing lambda and returns the list, so each call site becomes a single assignment. Calling it replaces whatever Dialogo was set before. That is fine, because these tests set it once, before the work that opens reports. I am leaving AlAbrir alone in FormulariosTests because it runs a custom job on each form instead of closing it. It only stops tracking Dialogos once disposal moves to the base class. The tests should still check that reportes fills in the order the forms open, and that teardown runs without errors about disposal order.